In the lobby slot code, the variable holding the type button's label is called `nextT`. That name suggests it holds the type the slot will switch to. The button actually shows the slot's current type. Rename it so the name matches what it holds and future edits don't flip the logic by mistake.

The type button label is computed as `slot.IsHuman ? "İnsan" : "Bot"`. So it reads "İnsan" when the slot is already human, which is the current type. The comment above it says the same: the button shows the current type, and pressing it switches to the other. The toggle itself, `slot.slotType = slot.IsHuman ? SlotType.Bot : SlotType.Human`, is correct. Only the name `nextT` is wrong, because it implies the next type. Someone trusting the name could "fix" the ternary and break the display. I'm renaming it to `currentTypeLabel` and leaving the expression alone.

I could instead change the label to show the next type, but the comment says current type is intended, so that would change behaviour. This is a pure rename with no runtime effect. It fits with the other misleading names being cleaned up elsewhere. A test would check that a human slot's button reads "İnsan" and that pressing it makes the slot a bot.